In the drape-selection code, the weighted random pick stores its random value in a variable called `v`. The name says nothing about its role, which makes the selection loop hard to follow. The code should read clearly as a weighted roll, with no change in behaviour.

In TargetLocation, the drape type is chosen by summing `tweak.m_DrapeWeights` into `max` and drawing `Random.Range(0, max)`. The loop then skips drape types whose floor range excludes `m_Floor`. It picks the first type where the remaining value is below that type's weight, and otherwise subtracts the weight and moves on. The draw is held in `v`, which hides that it is the roll being consumed through the weights. I rename it to `roll` at the draw, the comparison and the subtraction. Nothing else changes: the bounds, the floor filters, the `SetDrape` call and the `break` all stay as they are.

TargetSpawner uses the same `v` pattern when it picks which location to drape, so I rename it there too and keep the two consistent. Because only a local variable changes, I expect no behavioural difference. Any existing test of drape distribution should pass unchanged with the same random seed.